Several test classes each carry their own copy of the steps that start the program: show a fresh splash, wait until it opens the activation form, and sometimes go on to Main. They differ in small ways. One builds a new Logo directly and waits longer, one clears Forms.Logo twice, one relies on whatever Logo is left over, and AccessTests needs a Dispose just to tidy up. The per-test reset also treats the splash as a special case. I want one shared way to start the program, and to start and reach Main, so every test begins the same way.

Right now AccessTests has a private StartLogo that sets Forms.Logo to Nothing, shows it, and pumps in steps of 100 ms for up to 10 seconds until frmFaalsazi opens. It then asserts that the form is there. InspectionTests has its own Start. That one creates a new Karshenasi.Logo by hand, waits up to 15 seconds without asserting, closes frmFaalsazi and shows Main. InspectionRulesTests borrows it. StartTests repeats the loop inline with no reset at all. SettingsToolsTests repeats it too and clears Forms.Logo both before and after. Along with this, the Fresh routine in TestEnv hides Main, closes every other form except Logo, and then clears Forms.Logo so the next show runs the start again. AccessTests adds Dispose to call Fresh and clear Logo once more.

The reason for all this is that every test guards against a stale splash in its own way. This gives four slightly different startup paths that can drift apart. The special case in Fresh for Logo leaves a live splash open between tests, and every caller then has to reason about that.

I'll move the sequence into TestEnv. Start does the reset, show and wait with the assertion. I keep the 10 second bound and drop the 15. StartMain calls Start, closes frmFaalsazi and shows Main. Because Start always clears Forms.Logo before showing it, Fresh no longer needs to. Its loop can close every form except Main, which it still hides, and that includes a leftover Logo. With that, AccessTests no longer needs IDisposable. Its constructor already calls Fresh, and the next test's Fresh cleans up. I prefer this over keeping InspectionTests.Start as the shared one. That one never checks that frmFaalsazi appeared, so a hang would go unnoticed, since Forms.frmFaalsazi would simply create a new form for Close to act on. It also builds a Logo outside the Forms instance, which the reset in Fresh would never touch.

The reflection helper goes the same way. AccessTests' Mouse looks up the method on GetType(Control) and always passes one left-button MouseEventArgs. InspectionTests' Raise looks it up on the control's own type and takes any EventArgs. I'll move Raise to TestEnv and have the password-reveal test pass its MouseEventArgs explicitly for OnMouseDown and OnMouseUp. That keeps one helper, and the keyboard and click cases still work. I should check that looking up the protected OnMouseDown on ButtonX12's runtime type still resolves the same way the Control lookup did.

All call sites need updating. AccessTests switches to Start. StartTests loses its inline loop. SettingsToolsTests and the inspection test classes switch to StartMain. The tests that pin this down are the existing ones. StartConvertsLayoutBetweenCmAndTwips runs Start twice in one test and must still see the conversion re-run each time, which proves the reset inside Start is enough. StartUpgradesTheDatabaseAndAsksForActivation should still find txtSText2 filled. The inspection tests should still reach Main. A test that follows another should not trip over a splash left open, now that Fresh closes it.